Opening the friend pop-up's celebrity tab breaks when a celebrity row comes up without every piece the full prefab normally carries. Such pieces include the daily-reward icon, the name label, the relation icons, the reward and requirement loaders, or the Normal and Locked child groups. The row then fails on its first refresh. As a result the celebrities are not listed, and they cannot be unlocked or visited from the menu. Each row should still come up, show its locked or unlocked state, and allow unlocking and visiting. Any optional visuals it lacks should simply be skipped.

Right now `CelebrityButtonUI` assumes every serialized reference is filled in. `RefreshCelebrityInfo` writes straight to `DailyRewardIcon` and `nameLabel`. `RefreshRelationInfo` only returns early when the relation is null, then goes on to use `relationIcons`. `RefreshRequirements` only checks `celebrityInfo`. Setup assigns `rewardLoader.rewardList` even when `GetComponentInChildren` found nothing. When `conditionalGroups` is empty it adds whatever `FindChildWithName("Normal")` and `"Locked"` return, which may be null. `ChangeState` then works against those entries. So a row without the full visual hierarchy throws before it ever reaches the state logic that decides locked or unlocked.

The fix I want is to guard each optional reference at the point where it is used. I don't want to make the menu loader responsible for supplying everything. The loader is changing too, so that it adds `CelebrityButtonUI` and `UIPanel` when they are missing and no longer assumes them. The row has to be consistent with that. Display pieces are cosmetic, so skipping them is right. The conditional groups are different. State switching depends on them, so I want real objects there, not nulls. When the named child is missing I will create an empty child with `NGUITools.AddChild`, and `currentState` still moves between 0 and 1. I also need to check `requirementLoader` inside `RefreshRequirements`, because it may never be found either. One thing still needs a look: whether `ChangeState` or the unlock/visit path touches any other reference that could also be absent.

The test should build the friend pop-up the way its prefab holds it and open it. It should confirm that rows exist for celebrity ids 1, 2 and 3, all starting in state 1. Trying to unlock Rocco below level 5 should leave him locked. Unlocking Stella at level 3 should move her row to state 0. Visiting her should enter visit mode and destroy the row. The unlock also needs to be persisted in the celebrity flux data.